The shared test data names the seeded post image file `Image`. Test classes that import both the Xamarin.Forms namespace and the test data statically cannot refer to it cleanly, because the name collides with the Xamarin.Forms `Image` view type. The news tests need to use this file, for example to check that an article's HTML points at the image's medium rendition. The seeded file needs a name that cannot be confused with a UI type, and it should still be the main image of the general welcome post.

The test data holds fixed GUIDs for seeded files, posts and pages. The first file, `Id(101)`, is registered as an "ImageSet" with png, "-sq.png" and "-md.png" variants. It is set as the `MainImageFileID` of the "Welcome to the season" post, and the field that holds it is called `Image`. The news and menu test classes put `using Xamarin.Forms;` and `using static TelviLix.Tests.TestData;` side by side. In those classes a bare `Image` could mean the Xamarin.Forms view type or the static field, which is confusing to read and probably ambiguous to the compiler.

I could write `TestData.Image` in full wherever it is used, or alias the Forms type. But every new test would then have to remember the workaround. Renaming the field to `PostImage` removes the clash once. The new name also says what the file is for, because it is the image attached to posts, unlike `MapImage`, which sits beside it. The GUID value, the file registration and the general post's main image stay exactly the same. Only the name changes, so no seeded data shifts under existing tests.

Every use has to move with the rename. In this file that means the `File(...)` registration and the `MainImageFileID` assignment. Any other references in the test project probably need updating too, and the compiler will point them out. The news tests then use `PostImage`. They seed a fresh post with it as the main image and check that the computed body HTML contains a `src` for `PostImage + "-md.png"` resolved through `IFileHelper.GetAssetPath`. That check pins down both the name and the fact that the "-md.png" rendition is the one that ends up in the article.